The paging APIs in the services layer are inconsistent. Category set queries take a "pageNumber" argument while other paged calls use different names and shapes. Some shared info types also sit in the wrong namespace. Paging should read the same everywhere so callers stop tripping over mismatched names.

The suggested-sets code in AddSuggestedSetsFromCategory asks each ILEGOSetCategory for sets by calling GetSetsAsync with the named arguments pageNumber: 1 and pageSize: 100, plus a LEGOSetQueryParameters with CompleteFilter set. I am renaming the page argument on GetSetsAsync to page to match the rest of the paging surface. Once that happens, this named call no longer compiles. I could switch to positional arguments to dodge the rename, but the named form makes clear that the 1 is a page index and the 100 is a size, so I keep it and just use the new name. The request itself stays the same: page 1, size 100, complete filter.

Some of the types this file relies on are moving into Script.Services.Info, probably part of the query or result model, so the file needs that using. Every other caller of GetSetsAsync that passes the argument by name needs the same edit, and so do the files that touch the moved types. A test should confirm that suggestions still come from the first page of up to 100 complete-filtered sets per category.